Saved digging has three problems. Two scenes whose worlds keep the default Save Id share one save, so digging in one scene replays in the other. When digging saved during Play is shown in the editor afterwards, the chunks it touched lose the tunnels a cave network baked into them, so they no longer match a full rebuild. Clearing destruction deletes the save file, but the scene's Saved Digging asset still holds the operations and replays them on the next Play. Each world's saved digging should stay in its own scene, survive rebuilds and clear completely.

The persistence tests cover the basic cases. A dig survives Stop and Play. Digging done in Play lands in the scene's Saved Digging asset. ClearDestruction deletes the file at LandscapeDestructionStore.GetSavePath(world.SaveId) and empties the deformer. The save path probably depends only on SaveId, so two scenes at the default id read the same file. The test for this stops the world and creates a fresh one with keepSaves: true. It sets SceneManager.ActiveSceneName to "Another scene", plays, and expects Deformer.Operations to be empty. The default id, or the path built from it, needs to take the scene into account. An explicit id that a user sets should probably still be honoured as given.

The tunnel loss is harder. When the editor reloads the scene after Play, the deformer probably holds only the replayed digging and none of the edits that CaveNetworkModule baked in. Rebuilding a dug chunk from that state drops its tunnels. To reproduce it, the test generates the network instead of a plain landscape. Its reload handler then calls SetBakedOperations(null, false), which mirrors a reopened scene whose deformer has no module edits. After the dig, every MeshFilter's triangle count must equal what GenerateLandscape produces. Comparing per-chunk counts catches a chunk rebuilt without its tunnels, not just a moved surface. The fix should rebuild touched chunks from the module's baked edits plus the digging, rather than trusting whatever the deformer happens to hold. The generator test that changes groundLevel after the same reset, and then checks that the tunnel roof is still hit, guards the same cause from the auto-remake side.

For ClearDestruction, the test also asserts that SavedDigging.operations is empty afterwards. Otherwise the asset would bring the digging back on the next Play even though the file is gone. The tunnel test needs a System.Linq import for the triangle projection.